The Android app in the Match namespace has no drawable icon or notification icon, and no layout element for a notification's body text. Notifications therefore cannot show the app's icon or a custom body view. Add these resources so notifications display with proper branding and text.

The generated resource class under the Match namespace lists drawables such as notification_bg_normal_pressed and notification_icon_background. It has no general app icon and no notification icon. Under the ids there are normal and notification_background but nothing for a body text view. Code that builds a custom notification cannot point at these resources until they exist. The aapt tool assigns their constants, so I add the image files and the layout id in the project's resources. Editing the class by hand is not the source of truth; the entries come from the build. The drawables take 0x7f020105 and 0x7f020106, and the new id takes 0x7f0c017a.

Other parts of the project still need checking. The notification layout probably has to declare a view with the notification_body id, and the icon files need to sit in the drawable folders. Code that posts notifications then has to reference them. A test should build a notification and confirm the icon and body text resolve without a missing-resource error.